The main window's "open file" flow for menu actions, device description import and production file upgrade repeats the same open/close/check-result sequence. The upgrade path also keeps its own separate dialog view model. This code should behave the same everywhere and not be copy-pasted.

Today the menu helper ShowOpenFileDialog(string filter) sets the filter on OpenFileVMInstance, then toggles IsOpen true and false. It returns Data as a string when Result is DialogNewVM.DialogResult.OK, and null otherwise. ImportDeviceDescription does the same toggle and check inline against ImportDD.OpenFileVMInstance. UpgradeProductionFile does it through a dedicated UpgradeFileVM property whose only special feature is the "*.osrtup" filter. I want one place that shows any OpenFileVM and turns its outcome into a path or null. So I'm pulling that into a static overload taking the view model, and the string-filter version becomes a thin wrapper around it.

The import then calls the overload with ImportDD's own instance, since that instance may carry its own settings. The upgrade passes its filter to the menu helper, so UpgradeFileVM and its field can go, along with the now-unused DialogViewModel using in the other partial file. I need to check that nothing else, such as XAML bindings, refers to UpgradeFileVM.

One subtle point: the callers used to check Data != null and call ToString(), while the helper uses "as string". A non-string Data now yields null instead of being stringified. That is probably fine, but a test should confirm that OK returns the path and that cancel returns null.